The production packing finish calls the long-strip step and both single-sheet compactors through generic "Apply" entry points and a "decision study" flag that doesn't say what it switches. The finish should read by intent, with packing results and recorded method labels unchanged.

ProductionPackingFinish runs LongStripPackingResearch.Apply with decisionStudyMode: false when longStrips is set, and keeps the strip result only if it is Accepted. For a sheet with 2 to 64 placed parts it calls CoreNestingV2SingleSheetCompactor.Apply with a trailing true and labels the proposal "single_sheet_compaction". Otherwise it calls CoreNestingV2BoundaryCompactor.Apply and labels it "boundary_compactor". Those entry points are being renamed alongside the sheet-source cleanup, where Freeze becomes CopySheetStock and FreezeForCleanRetry becomes CopyConcreteSheets, so this caller has to follow. The long-strip flag becomes includeBeamSearch. I'm passing false, on the reading that the old study mode is probably what switched beam search on. That mapping still needs a check against the strip code before I rely on it.

I'm keeping this to a rename at the call sites: Compact for the single-sheet compactor and Run for the boundary compactor. The arguments, the 2..64 range and the method strings stay as they are, because downstream reporting probably keys on those labels. Other callers of the old names, including the new production pipeline, need a sweep too. A test should pin that a production finish gives the same sheets and the same method label on each side of the 64-part boundary, and that long strips in production never run beam search.